The shared data-access base class has a name that says nothing about what it is. Anyone reading the detach wizard, the data access partial classes or the tests meets calls like creating an open connection, running a SQL script or dropping a database on a type whose name gives no hint that it is the common base for database access. New contributors have to open it to learn its purpose. I want the class to carry a plain, descriptive name that marks it as the data-access base, everywhere it is used, with no change in behaviour.

Today the detach wizard code goes through static helpers on SeldaTro to open its connections, run its scripts and drop the database. DropTargetDatabase opens a connection from _detachedConnectionString and calls SeldaTro.DropDatabase with the wizard's DatabaseName. CreateDatabaseObjects opens three connections in turn and runs CreateTables.sql, CreateIndexes.sql and CreateStoredProcedures.sql through SeldaTro.ExecuteScript. The department-settings update, the IDEPARTMENT logged-in reset and the data copy all open their connections through SeldaTro.CreateOpenConnectionFromString. The logic is sound. The only trouble is the name, which is unclear and tells a reader nothing about the class.

The same name reaches well past this file. The abstract partial class in the CALDARIO.DataAccess namespace is declared as SeldaTro. Each partial piece of DatabaseDataAccess derives from it. One form casts a LifeCheckDataAccess to SeldaTro to reach DatabaseConnection. A listing in CALDARIO.LifeCheck.Database names it under "Base Access for database". Several test fixtures and the test-support database setup call its ExecuteScript, CreateOpenConnectionFromString and DropDatabase. I'm calling it DataAccessBase, because it is an abstract base that subclasses build on, and the name should say that.

I could leave SeldaTro in place and add a thin DataAccessBase subclass or alias, then move callers over bit by bit. The code itself half invites this, since the static helpers can be called through any derived type. But that leaves two names for one thing, and since the goal is readability, I'd only be adding to the confusion. A clean rename of the declaration and every reference keeps a single name. The compiler flags anything I miss, so I'll rename the declaration and update every caller in one go.

Partial classes need care. Every partial declaration of the base has to get the new name at the same time. A piece left behind would become a separate class and lose the members defined in the others. Every partial of DatabaseDataAccess also has to name the same base, because parts that name different base classes don't compile. The cast in the form that reads DatabaseConnection needs the new type name too. I also need to check how that "Base Access for database" listing is used. If it is an enum or anything whose member names are saved or compared as strings, renaming the entry could change stored values. I'll also check for reflection or config that names the type by string, though I expect none.

In this file nothing changes but the qualifier on each call. Connection strings, script paths, progress percentages and messages, and the SQL text all stay as they are. The bracket-quoting of the database name and the rule that every table in the copy list must exist in CreateTables.sql are not touched. Nothing else in the project should still reference the old name once the rename is done, and a full build across the main project and both test projects is the check for that.

For tests, nothing new needs writing, because behaviour doesn't change. The existing fixtures matter. They run CreateTables.sql and CreateStoredProcedures.sql through ExecuteScript against a server started on 127.0.0.1. The SqlServer test creates a database, runs a script, calls usp_version_get and then confirms DropDatabase removes the database. After the rename they should compile against the new name and pass exactly as before. That shows the static helpers still work through the renamed type.